The server setup and session-close code in the AGV simulation tool is cluttered with verbose, explicit delegate construction for SuperSocket events. It also has a throwaway local that exists only to receive a removed session. This makes the code harder to read than it needs to be. The wanted result is tidier code with exactly the same behaviour. The same handlers stay attached at the same point, and closed sessions are still dropped from the client table.

Right now the startup code subscribes `AgvAppServer_NewSessionConnected`, `AgvAppServer_NewRequestReceived` and `AgvAppServer_SessionClosed` by wrapping each one in `new SuperSocket.SocketBase.SessionHandler<...>` or `RequestHandler<...>` with full generic arguments. The compiler can infer the delegate type from the event through method group conversion, so I can subscribe the method names directly. That keeps the same handlers and the same order. It also keeps them after Setup and before Start, which the existing comment depends on. I'm not moving the `ServerClients.TryAdd` either, because the comment says a connection accepted right after start must find its client table.

In `AgvAppServer_SessionClosed`, the local `ss_remove` is only an out target and is never read. A discard (`out _`) says that more plainly. The behaviour stays the same: TryRemove on the server's dictionary by `SessionID`, ignoring both the result and the removed value. A removal of an unknown session still just returns false. This probably needs a compiler with C# 7 for discards, so I'll check the project's language version. There is nothing new to test. Existing checks that a session is added on connect and removed on close should still pass as they are.